In the notification news screen, the user hash and notification id set there never reach the base notification class. The web-service call and any shared base logic end up with empty or zero values. The screen should use the same values the base class holds, so the news detail loads for the right user and notification.

NotificaNoticiaScreen declares its own private sUsuarioHash and nIdNotificacion, initialised to an empty string and 0. The code's own comment says these hide the base class members of the same name. So when OnCreate builds LlamadasWS with sUsuarioHash, it reads the subclass's copy. That copy is probably still empty, or set separately from whatever NotificaBase populates. Anything the base class does with its fields never sees values written here, and the reverse also holds. The fix is to drop both shadowing fields and let every reference resolve to the inherited members. I don't want to keep them in sync by copying values across, because that is fragile.

This only compiles if NotificaBase exposes both fields as protected, or anyway accessible to subclasses, with matching types. I still need to check that in the base class and adjust it if they are private. The stale comment about hiding goes away too. A test should confirm that after OnCreate, the hash passed to LlamadasWS equals the base class value. It should also confirm that the notification id the screen uses matches the one the base class set.